Sound playback in the map and clam code passes raw integer sound IDs such as 511, 64, 614, 615 and 616. Nothing at the call site says which sound is meant. Readers have to look the numbers up elsewhere, and any change to the sound table would break these calls silently. The same bare numbers also appear in the cake guard, the clam talk menu, the Lederhosen boss, the beer tap, ice cream, the world map nodes, the HUD and the level start screen. Each call should name the sound it plays, and game behaviour should stay exactly the same.

Right now MapClam calls PigGameObj.PlaySound and PlaySoundRand with literal IDs. It plays 511 for the spit, but only when MidGame.storySuperHelper is null. It plays 64 with a random range of 3 when a confrontation starts. The power-out sequence plays 614, 615 and 616 at start, flicker and end. The numbers carry no meaning on their own, so a reader can't tell that 614 is the power-down sound without checking a table.

I'll put named constants on MidGame, which is probably where the other sound names live, and use them at each call site. Here that gives CLAM_SPIT_PLAYER_SOUND, CLAM_TALK1_SOUND, LEVEL_POWER_DOWN, LEVEL_POWER_FLICKER and LEVEL_POWER_UP. Putting local constants in each class would be simpler, but the same ID is shared across classes. For example, 64 is used by the clam, the cake guard and the clam talk menu. Defining it once keeps those calls in step. Every constant must equal the old literal exactly, or the wrong sound will play.

PlaySoundRand's range argument stays at 3 and is not moved into a constant. It probably selects among consecutive IDs starting from the base, so the base constant has to stay the first of the three talk sounds. The storySuperHelper guard and the rest of the control flow stay untouched. The other files need the same treatment: soundManager.setSoundVolume gets the hiccup constant, and the beer, guard, tube, pearl and trumpet sounds get names too. For tests, a check that each new constant equals the old literal would pin down that behaviour has not changed.